The scene-running harness still runs a separate "basics" scene, and its field-setting helper lives there, so every other scene calls into it. The basics scene should go and its content should move into the scenes it belongs to. Each scene should still be able to set private serialized fields the way the inspector does.

StoreScene sets TheVaultButton's private vaultExclamationIcon and shakeComponent fields through BasicsScene.Set. MachineScene and LobbyScene use the same helper. Program.Main is about to stop running the basics scene, and what it covered, such as the free spins bar, the loading animation and the click-dispatch button, moves into MachineScene and DebugPanelScene. That leaves scene code reaching into a scene that no longer runs. The reflection helper does not belong to any single scene, so I am putting it on Program, next to Run, as a public static Set with the same signature and the same Instance | NonPublic | Public lookup.

In this file the only change is the two call sites, which become Program.Set. The arguments and the order stay the same, so the vault output should not change. The field lookup still throws if a name is misspelled, which is what I want.

I still need to check whether any other file calls BasicsScene.Set before I delete that class. A test should confirm that the store scene prints the same vault line and that the exclamation icon state is as it was before.